SVG export writes coordinates and sizes in the current machine culture. On systems whose decimal separator is a comma, points such as "12,5,30" come out garbled and the SVG breaks or renders wrong. Numeric output should be culture-independent, so exported diagrams look the same on every locale.

The polygon shape builds its points attribute by concatenating each point's X and Y with plain ToString() and a comma between them. Plain ToString() uses the current culture. Under German or French settings, a value like 12.5 becomes "12,5". That collides with the comma I use as the X/Y separator, and SVG parsers reject it or misread it. The fix is to pass CultureInfo.InvariantCulture to every double-to-string conversion in the emitted markup. I could instead set the thread culture around the export, but that has side effects and is easy to forget. Being explicit at each call site is local and obvious.

The same pattern shows up in the circle, ellipse, line and polyline generators, and in the CSS font and width values in the text style. All of them need the same treatment. BorderSize.ToString() in the filled-circle code still needs a look. Integer color bytes are unaffected.

A test should run the export under a comma-decimal culture and assert that the points are written with dots, e.g. "12.5,30".